The entrust window offers pick-order buying through a simplified page, but there is no simplified page for pick-order selling. Traders want one next to the existing pick-sell page. When they switch to a pick or delist tab, that page should show the current quote right away.

The window builds its tabs with AddPage. "摘单买入" is backed by PgPickBuy("1"), which suggests the page already takes a direction code. So the quickest way to get a simplified sell tab is to register a second PgPickBuy instance with "2", titled "摘单卖出（简版）", directly before the full "摘单卖出" PgPickSell page. I still need to confirm that PgPickBuy and its view model really branch on "2" and treat it as the sell direction. Extending PgPickSell or writing a new page class would duplicate the simplified layout.

On tab selection, the handler currently resolves curPage from the TabItem's Tag. It then calls LoadPage when the DataContext is a HangEntrustViewModel and Update when the page implements IUpdataUC. Nothing refreshes the quote for pick or delist pages, so a page can show stale data after switching. I'll add a null-safe cast to DelistEntrustViewModel and call ShowQuote. My guess is that the PgPickBuy pages use that view model. Pages with other DataContexts simply skip the call. A test should switch to the new tab and check that it opens in sell mode and displays the quote.